The plugin-run theory test in the main program's test suite runs Method.Checksum along with the simpler methods. For that one row it hosts the Checksum editor, fills in its create-database fields, clicks Create and pumps the UI thread for up to twenty seconds waiting for "Created!". This duplicates what the Checksum plugin's own tests already cover. It also makes this shared UI-thread test slower and more fragile than the rest. The theory should go back to covering the methods that need no editor-driven setup, and checksum behaviour should be left to its dedicated tests.

Right now the theory carries an InlineData row for "Method.Checksum". Its Case branch creates a "known" folder with Albums/Intro.mp3 and Cover.jpg and calls CreateChecksumDatabase to get a known.fcd. It then drops track01.mp3, img.jpg and other.txt into the source and expects the two known paths back. CreateChecksumDatabase is the only place in this class that drives a real editor end to end. Inside TestApp.OnUi it gets the editor from HostEditor and sets txtCreateDatabase_Database and txtCreateDatabase_SourceFolder. It selects Sha1 in cboCreateDatabase_HashType, clicks cmdCreateDatabase_Create, and spins Application.DoEvents until the editor re-enables or twenty seconds pass. Then it checks labCreateDatabase_Status and closes the editor. Its own summary says it does this "as MethodChecksumTests does", so the same flow already lives in the plugin's tests.

That duplication is the problem. Every other row here is just files in, expected layout out. The checksum row instead opens a full editor with its fonts and images and runs a background job while the UI thread pumps messages. That makes the test slower, and probably less stable on a non-Windows GDI stack. The PluginsB helpers around editor teardown are also getting simpler, so FinaliseNow's forced GC no longer runs after an editor closes. I would rather not have an extra editor-hosting round trip in a shared theory while that changes. Hardening the wait loop or lengthening the timeout would keep a redundant test alive. Dropping the row keeps the theory focused on what it is for: showing that each method runs under a profile the way the Options panel sets it up.

So I remove the InlineData, the Case branch and the CreateChecksumDatabase helper, which has no other caller in this class. HostEditor, Child and CloseEditor stay, since other code probably still uses them; that needs a quick look before I finish. Nothing about _root layout or NewProfile depends on the checksum case. Alongside this, the automation path that sets modifiers now calls Active.UpdateModifierMetadata after filling ActiveModifiers. The clearmodifiers test should then assert that ActiveModifiers is empty on its own, rather than clearing the list by hand before the hard-fail check.

For tests, the remaining theory rows must still pass unchanged. Checksum coverage has to stay whole in MethodChecksumTests: database creation with Sha1 and matching files by content to their known relative paths. I'll check that suite really asserts both before I drop the row here.